Reading a spread footing's reinforcement back from Robot loses how the bars are laid out. The footing import needs every bar set and every stirrup set as one bar, taken from its first copy. For each set it also needs the zones its copies fall in and the direction they are spread along. That is the form in which the footing keeps and edits its bars. Today the converter cannot hand the bars over in that form. Without it, imported reinforcement cannot be edited or written back with the same spacing.

The converter's present Convert takes the Robot rebars and returns long bars, stirrups with their zones, and the shape bars and shape stirrups. The existing Zones helper reads each copy's insertion point and takes one coordinate axis of it. It then groups the positions: copies at one spacing make one zone. That works when the copies run along a coordinate axis. A footing's bar sets can run along any direction in plan, though. The footing import also wants, for every long bar and every stirrup, a list of zones and the vector they are spread along, and these lists must match the bar lists one for one.

I plan a second Convert overload with those extra outputs. It first calls the existing Convert, so the stirrup shapes and the stirrup objects are built the same way as now. It then walks the Robot bars again. Each bar's distribution direction comes from its first copy to its second. With one copy, a stirrup gets straight up, and a long bar gets the direction square to itself in plan, from its first two points. I will not extend the axis-based Zones. Instead I take the grouping loop out of it into a static ZonesOf that works on a plain list of positions. The axis version and a new direction version both feed it. The direction version projects each insertion point, in element coordinates, onto the unit direction. This keeps one grouping rule for both paths.

Long bars are rebuilt here rather than taken from the base result. Each one gets the first copy's points, the diameter, the long steel name, and the bend from the second segment when there is more than one segment. Its distribution direction and normal are both set to the computed direction. The shape bars from the base call are thrown away and built afresh, one per new long bar, with the shape code written as two digits. That way they stay in step with LongBars. Stirrups are taken from the base list by running index, and only their direction and normal are set. This assumes the base Convert makes one stirrup per transverse bar, in the same order, and skips the same bars. It probably does, but I still need to check that.

There are edge cases. Bars without insertion points are skipped, so every output list stays parallel. Unit falls back to the x axis for a zero vector. Because of that, two copies at the same point give a usable direction, and so does a single long bar with no length in plan, which then gets the y axis. Taking the direction from the first two copies assumes the copies lie on one line. If they do not, the projections only approximate the spacing. The bar-square direction reads the first bar's fourth and fifth coordinates, so a long bar needs at least two points.

Elsewhere, the spread footing's ImportFromRobot calls this overload. It reads the two steels and the cover from the Robot footing and returns false when there is no footing or it has no bars. For writing back there are SetInsPnts overloads that take an explicit direction, so copies can be placed along the same vector this read returns.

A test should check the following. A set of evenly spaced copies in a skewed direction gives one zone and the unit vector between the first two copies. A change of spacing gives two zones. A single long copy gets the perpendicular in plan, and a single stirrup gets up. LongBars, BarZones, BarZoneVect and ShapeBars have equal lengths, as do Stirrups, StirZones and StirZoneVect. Each shape code is two digits.